The test harness that drives the real client against a loopback game server gives every session its own private server. That makes it impossible to test jobs that need two real clients on one server, such as a host inviting a friend into a team room and that friend accepting or refusing. A way is needed to run a second client against an existing session's server.

Right now GameSession builds its own GameServer in a field initializer with a null log. The constructor starts it on port 0 and launches the Player client against that server's HttpPort. Dispose kills the client and stops the server. Two GameSession instances therefore always see two separate worlds. The room tests need a host and a mate logged in as different accounts on the same server, each with a real client screen to drive and read.

I'll keep the parameterless constructor and have it chain to a new constructor that takes an optional GameServer. A null argument means the session owns its server: it creates one and starts it, exactly as today. A non-null argument means it only starts its own client against that server's HttpPort. The session has to remember which case it is in, because Dispose must stop the server only when it owns it. Otherwise the second session would stop the shared server, or the server would get stopped twice. The usings in the tests nest, so the mate is disposed before the host, and the host still stops the shared server last. Each session still keeps its own temporary data directory. The team-room tests exercise this: invitation, accept or refuse, and the host leaving to dissolve the room.